When the Posit service refuses to reserve a product, for example because it is sold out, the app still carries on with the payment as if the reservation had succeeded. Instead, the payment should stop with the app's "cannot reserve product" message, and the customer's balance should stay unchanged.

The order helper calls iPositSvc.OrderProduct and waits up to 60 seconds. It returns null only on a timeout. Any reply that does arrive is handed back as is, even one whose rspCode is not "00". The callers probably only check for null, so a refusal from the service goes through as a good reservation. I could make every caller inspect rspCode, but the helper is the one place that knows what counts as a reservation. So I'll have it return the response only when rspCode is "00", and null otherwise. A refusal then takes the same path as a timeout, which probably already ends in "Αδυναμία δέσμευσης προιόντος". The null-conditional also covers a callback that delivers a null response.

To test this, the test service's catalogue for that Posit ID needs a product that it refuses to reserve. That raises the product count the service-level test expects from 4 to 5. The UI test sets AppHelper.PositUpdate, so it works from this server's catalogue and not a cached one. It then goes MOBILE, VODAFONE, "15,00 € VODAFONE CU 15€", and pays. It waits for the message, dismisses it with "Εντάξει", and checks that Teller.Balance() has not changed.